The main menu no longer fits with the rest of the screens. The explorer picker now calls the new-game purpose by a new name, and the intro screen checks for a real constructor in a different form. Also, on an edition without ranks, a new exploration starts at a rank that does not match the entry rank the game root defaults to. The menu should build again, open the picker for a new game the way the picker expects, and start rankless editions at that same entry rank.

Today `_Ready` guards against a Godot-built node by calling `this.RequireRealConstructor(_builtByGodot)`. The intro screen now calls `CodeBuiltNode.RequireRealConstructor(this, _builtByGodot)` instead, so I use the same static form here and keep the check consistent across screens. I'm not assuming anything about whether the old extension form still exists; it just should not be the one this screen uses.

The picker now compares `Purpose` against `ExplorerMenuPurpose.NewExploration` in every place where it used to compare against `New`. That includes letting an empty list still open for a new game, the remove-explorer key, and the saved-run summary line. So the "new" item id has to open the picker with `NewExploration`, and the purpose switch has to match on it. Otherwise a new game would never get past the picker.

When the edition has no ranks, the menu raises `NewExploration` with `ExplorerRank.Operator`. `GameRoot.ShowGame` now defaults to `ExplorerRank.Apprentice`, so I pass `Apprentice` too, and a rankless new game starts where a defaulted one would. The ranked path still rebuilds the main menu and then swaps in `MainMenuItems.CreateRankChoice()`. The Continue path keeps re-reading the save at the moment of choice. I also add a `PanelCenterX` helper: the middle of `Panel`, which the items are centred on. It follows the picker's own `CenterX`, so both menus centre their items on the panel's middle.

A test should pin down two things. First, choosing "new" on an edition without ranks raises `NewExploration` with `Apprentice`. Second, on a ranked edition the rank choice menu appears instead. Other `ExplorerMenuPurpose.New` and `Operator` uses across the project probably still need a sweep.